When a quest is completed, its progress slider in the quest panel stays wherever it last was, even though the label already reads "完成！". The slider should show as full for any completed quest, across all three quest slots, so the bar agrees with the label.

At present each of the three quest slots in NGUI_Control follows the same pattern. In the completed branch it may start the QuestTamamlandi coroutine and then sets the label to "完成！", but it never touches the slider. Only the else branch assigns questSlider_N.value from questSliderValue_N and writes the current/goal count. So a quest that finishes keeps whatever fraction was last written to its slider. There is even a comment in the else branch saying the slider is left at its last value, and I'll correct that. The fix is to set questSlider_0, _1 and _2 to 1f in each completed branch and move the comment so it describes the completed case.

I could instead clamp or recompute questSliderValue_N so it reaches 1 on completion. But that value's meaning belongs to whatever code computes it, and hard-setting the bar inside the branch that already owns the finished label is simpler and can't drift. The guard on the coroutine checks only tamamGoster and the label text, so filling the slider doesn't change when QuestTamamlandi fires. A test should complete each slot and check that its slider reads 1 and its label reads "完成！". It should also check that an incomplete quest still shows questSliderValue_N.